The HA_11_2C_0101_FMR20 device model sources carry using directives that nothing in them needs. They clutter the headers, raise unused-namespace warnings and couple files to framework namespaces they do not depend on. Each file should import only what it actually uses.

In this file the namespace block imports several BrinoLin.Extension.Frameworks namespaces with a global:: prefix. As far as I can tell, nothing in the body uses a type from DataObjects.ObjectCreation or DataObjects.Properties. Those two directives are probably left over from an earlier shape of the code. I am dropping just those two. The others stay, because the file still relies on Attributes, DataObjects, Framework, ProtocolSpecific.HART, RulesAndDependencies and EDDDataObjects.Attributes. I want to avoid reordering or merging the remaining directives so the header stays easy to compare with its neighbours.

The same cleanup applies to the other files of this device model, which drop their own unused imports and aliases such as U, VO and DC. The risk is an extension method or attribute that resolves only through a removed namespace. Nothing fails at runtime, but the project would stop compiling. So the check is that the whole project still builds with no new errors and the unused-using warnings go away. No behaviour changes, so no new unit test is needed.